Group footer cells in the web GridEX get their styling from an internal style-class helper that does not work. It refers to members that are not in scope, its constructor throws away the format style it is given, and its class names come from the cell's UniqueID. The result is missing or unstable footer styles. I want footer cells to produce stable, escaped class names based on table and column, with rules scoped under the grid's container. The back color should fall back to the row's style, and the selected-row fore color should only be applied when it adds something.

Right now the constructor takes a GridEXFormatStyle parameter named formatStyle and assigns its copy back to that same parameter. The field is never set, and everything later that reads formatStyle sees whatever the base class left there. The rest of the class leans on an `f` that is not declared here. It reads `f.Row`, `f.Style`, `f.Design` and `f.@as()`, as well as `fr` and a handful of opaque helpers like `fc()`, `AY()`, `aw()` and `af()`. GetBackColor also dereferences `f.Row.GroupByBox` right after a null check on `f.Row`, so the guard is useless. I can't make this reliable by patching pieces. The class has to be rebuilt on members that really exist.

For the back color I keep the cell style's own color when it is set. Otherwise I fall back to the style class of the owning Row cast to JNSS, and that path is guarded for null. The same Row style class becomes the source for the default Appearance and for merging unset properties in RegisterStyleSheetDefinition and ApplyDesignStyleSheet. Using the cell's own StyleClass, as the code does now, is circular. In RegisterStyleSheetDefinition that Row style class is dereferenced without a null check. I need to confirm it is always assigned before styles are registered for group footer rows.

ApplyAppearance currently has a large switch for Sunken, Raised and their Light variants, plus column-set border fixups. All of it hangs off `f.Style` and `Column.Table` internals I can't rely on. I'm replacing it with something minimal: fill the back color when it is empty, then let JNSI.GetGradientColor handle gradients. This is a real narrowing of behaviour. Border coloring per appearance and for column-set edges no longer happens here, so I should check whether footers in column-set layouts still look acceptable. The wrapper style and the `@as()` branch go away for the same reason.

Class names become deterministic. They are built from the table's Key and the column's collection index, then passed through JNSAW.EscapeClientName, with the existing _DGR suffix for the class and _DGRC for the child. That means the same footer cell gets the same name on every render, and the names stay valid for the client. The main rule is prefixed with the grid container selector. The child rule is written as a plain class selector on a new line, which is deliberate but worth keeping in mind. The selected-row rule now fires only when the cell itself has no fore color and the selected style has one, and the color is emitted through ColorTranslator.ToHtml instead of a raw Color string.

Several things outside this class must exist for this to build. GridEXCell needs ResetStyleClass and OutputIEStyle(StringBuilder, GridEXFormatStyle). JNSS needs AddDesignChildStyleAttributes(HtmlTextWriter). GridEXFormatStyle needs IsDynamic, MergeWith and ToStyleString. I also need JNSAW.EscapeClientName and a static JNSI.GetGradientColor. All of these still need a look. I'm also making the class partial so related members can live alongside it. The call that cleared layout styles at the end of registration is dropped, and I should check that nothing depended on it.

Tests should pin down several things. The constructor must store a copy of the passed style rather than the original. Two registrations of the same cell must yield identical class names built from table key and column index. The emitted main rule must start with the container prefix. The selected fore color rule must appear only when the cell's ForeColor is empty and the selected ForeColor is not, formatted as an HTML color. An empty cell BackColor must pick up the row style class color.